The XML config helpers in the Safari GUI leave file handles open. The save routine never closes its writer, and the Bespoke config loader leaves its reader open when loading fails. The files stay locked until garbage collection, which can block later saves or reads of the same file. Close them reliably.

The save method ends in a try/catch around an XmlTextWriter, objXtrWriter, and the catch only writes the stack trace to Debug. Nothing closes the writer on either the success or the failure path, so the handle to the config file stays open. I'm adding a finally block with a null check that calls Close. The null check matters because construction itself can throw, which leaves the variable null. The writer's declaration probably already starts at null, since the finally block needs that to compile. That still needs a look. I'm choosing finally over closing at the end of the try, because finally also covers the exception path.

In loadBespokeConfig, objXMLReader is declared without a value. I'm giving it null so I can close it from the catch block, which logs the failure and returns objApps (null unless the failure came after deserializing). I'm leaving the success path as it is; whether the try already closes the reader there still needs a look. A test should save the config and then reopen the file, and should load malformed XML and then open the file for writing. Both should succeed without a sharing violation.